When the server closes the connection and the player connects again, the player list still shows the players from the old connection next to the new ones. After a reconnect, the window should show only the new connection's players, with the own player marked as "You".

Today disconnectFromServer_Click clears Pions, the play area and the player list, but it runs only when the user disconnects by hand. When the server stops listening, the client notices and shows "Not Connected", but nothing clears the pieces or the list. So connectToServer_Click adds the new connection's players on top of the old ones. The fix is to call disconnectFromServer_Click at the start of connectToServer_Click, so leftovers always go first. That reuses the one cleanup path and avoids copying it. I still need to check that DisconnectFromServer is harmless when the socket is already closed.

The existing comment relies on the key handler's Count check, but that no longer holds. Once the list refills, a stale MyPionNumber would point at the wrong piece. So the cleanup resets MyPionNumber and MyPlayerID to INVALID_VALUE until the next joined message. OnFormClosing also needs to call base.OnFormClosing. The test should join a second player, stop the server, restart it, reconnect, and expect exactly "Player #0 <-- You" in the list.